With an upconverter DUT and a 2 GHz LO, the measurement list runs from 2.01 to 5 GHz, partly above the analyzer's 3.6 GHz limit. The sweep is skipped and FETCh:NFIG? hangs. Only lists wholly outside range should be refused.

The range check takes the minimum and maximum from the first and last entries of levelScpiMeasurementFrequencyList. But it assigns minFrequency and maxFrequency from first and last only when the first entry is greater than the last. An ascending list like the upconverter's therefore probably falls to the other branch with the bounds inverted. A list that only partly overlaps the analyzer's range is then treated as out of range and the sweep is skipped. FETCh waits on that skipped sweep and never answers. Flipping the comparison to "less than" makes ascending lists give the right min and max. I need to check that the other branch still handles descending lists correctly. An empty list still bypasses the check.

The test configures spot ENR, UPC mode and a 2 GHz LO, then runs INIT and *OPC?. It calls FETCh on a background task, so a hang fails the test instead of blocking it. It asserts the fetch returns within 60 seconds and answers with 13 values.